The registration form leaks native resources. Each time it launches a browser for a link, opens the About dialog, or reads the screen DPI, it leaves OS handles open until garbage collection reclaims them. They should be released as soon as they are no longer needed, so repeated use does not pile up handles.

This form creates several disposable objects and never releases them. The link handlers build a Process, fill in StartInfo and call Start, then drop the reference. The About handler makes an AboutForm and calls ShowDialog. A form shown modally is hidden, not disposed, when it closes, so its window handle stays alive. The load logic takes a Graphics from Graphics.FromHwnd only to read DpiY for xScreenResolution. The fix in each case is the same: once the object's work is done, call Dispose. For the Graphics object that point is right after xScreenResolution is computed. Disposing the Process does not stop the browser it started, because it only releases our handle to that process.

I could wrap each one in a using block, but an explicit Dispose right after last use keeps the edit small. The same pattern probably repeats in other forms, including their About handlers, link launchers, an image drawn during printing, and a notify icon in a Dispose override, so those need a look too. If Start or ShowDialog throws, the object still leaks, which using would avoid. A test should check that repeated clicks on the links and on About do not grow the handle count, and that the browser still opens.